Pooled platforms and patterns only spawn their content the first time they are activated. When the pool reuses one, it comes back empty. Every reuse should spawn again, as on first activation, while starter platforms still spawn no pattern.

In OnEnable, PlatformScript builds SpawningObjectsCoroutine, stores it in spawningObjectOnEnable, and starts it unless the platform is a starter. The existing comment says that once the field is set, later enables do not spawn, so OnEnable is probably guarded on that field being empty. Nothing ever clears it. Deactivating the object already stops its coroutines, yet the stale reference stays behind. Every re-enable of a pooled platform is then skipped. PatternController has the same problem with spawningCoroutineVar.

The smallest fix is to set the field to null in OnDisable of both classes. Calling StopCoroutine there would add nothing, because deactivation already stops the coroutine. Removing the guard would change how OnEnable behaves more broadly, and other code may rely on the stored reference, which still needs a look. A starter platform stays pattern-free only because of the starter check, so I am rewording its comment to say that and nothing more. A platform disabled while its coroutine is still running may leave partial spawns, so the existing cleanup of patternAttached and attachedCoins still matters. A test should enable, disable and re-enable a pooled platform and a pattern and check that each enable spawns once. It should also check that a starter platform never spawns.